The data factory no longer builds against the current metadata library. When it resolves a column's definition, it uses definition kinds and a calling convention for GetDefinition that the library no longer offers. It also switches on a DataType member name that has since changed. Fields on the model's own table, fields inside block tables, and primary-key fields should all resolve as before. Date-time values should still map to the DateTime column type.

Right now the column loop calls dataModel.Definitions.GetDefinition with DefinitionKind.Field and passes identifier by ref. There are three paths: primary-key columns with the flag true, columns on a table named like the model with false, and everything else. For the last path it first looks up the table's BlaiseObjectName with DefinitionKind.Block, caches the result in metaDef, and reuses it for every later column. Further down, the type conversion switch matches DataType.DateTime. The meta library's API has moved on. GetDefinition now hands identifier back through an out parameter. Field-like members are requested as DefinitionKind.Object, the block a table stands for is requested as DefinitionKind.Type, and the date-time value type is spelled Datetime. I plan to update the call sites to that API. I considered adding compatibility aliases in the meta enums, but that would leave two names for one thing. The related code in the data interface, the column selector and the common type mapping is moving to the new names in the same way, probably with more callers still to check.

With out, identifier no longer has to be assigned before the call, and each call overwrites it. The metaDef cache and the `is IBlockDefinition` guard stay as they are. If the Type lookup returns something other than a block, metaDefTemp stays unset rather than throwing. Tests should cover each of the three lookup paths: a primary-key column, a column on the model-named table, and a column inside a block table, where the block is resolved once and reused. They should also check that a Datetime value still produces DataTypeEnum.DateTime.